The model selector and every feature that reads "the current model" reach the PICDB data through an extra view-manager layer with dotted paths like "PICDB.Model". This includes the save-code dialogs, the datasheet save, and the module class panel. Each reader has to repeat the exact same source and path as the combo box, or it quietly stops following the selection. I want the model combo box and all its readers bound straight to the PICDB table by plain column name. The behaviour must stay the same: default file names and module classes still match the selected model.

Today comboBoxSelectModel gets dbFamilyID.dbDataViewManager as its DataSource, with "PICDB.Model" as both DisplayMember and ValueMember. Code that needs the selected model asks the combo box's BindingContext for [dbFamilyID.dbDataViewManager, "PICDB.Model"] and takes Current. Three places in this form do that: the two code-save dialogs and the datasheet save. The module class panel in another file asks for "PICDB.ModuleClasses" the same way. All of this works only because every caller passes the same object and the same "PICDB." prefix that the combo box uses.

The fix is to make the PICDB DataTable itself, dbFamilyID.dbDataSet.Tables["PICDB"], the DataSource, with "Model" as the display and value member. Every BindingContext lookup then uses that table with a bare column name: "Model" for file names, "ModuleClasses" for the class split. I am not adding another cached view or wrapper. Going through Tables["PICDB"] each time returns the same DataTable instance, so all lookups share the combo box's currency position. Any reader I miss would still point at the view manager and get its own, unrelated position. So I need to search the whole project for dbDataViewManager and for "PICDB." member paths, not just this form, and update all of them together.

Order is the subtle part. The comment near the setup says listModels mirrors the combo box order, so indexes from the search box select the right entry. The datasheet save also indexes PICDATASHEET rows by comboBoxSelectModel.SelectedIndex. Binding to the table lists rows through its default view. Binding through the view manager uses that manager's view settings. If any sort or filter was set on dbDataViewManager, the list order could change under me. I need to check that no such settings exist, or carry them over. In the setup I keep setting DisplayMember and ValueMember before DataSource, as now.

A test should select several models and check three things. The default file name in both code-save dialogs and in the datasheet dialog equals the selected model. The module class panel shows that row's ModuleClasses. An index found by the search box still selects the same model name as before. Checking the first and last rows, and a change of selection without reopening the form, should show whether the shared currency position really follows the combo box.